When the group-code dropdown is filled through the SQL Server connection, reserved accounts such as 1005 Suspense still show up. The ODBC path already hides them. Both connections should give the same list of selectable accounts, so users cannot pick reserved codes.

Right now the lookup test for GroupCodeAdd branches on UsesOdbc. For the SQL Server side it expects "1005 Suspense" to be in the list, because that is what SqlConnectDatabase produces today. Its filter chains the `<>` comparisons with `Or`. A single code can't equal all of 7001, 0, 1005, 7002, 6001 and 6002 at once, so the condition is always true and every non-deleted account is added. The test comment even excuses the difference. The right fix is to make the filter use `And`, not to keep the test tolerating the gap. After that, both back ends should return only "1003 State Bank" and "2001 Cash" for the seeded data.

So the test drops its conditional and asserts that single list for both back ends, with a comment that reserved accounts like 1005 are left out. Alongside this, the SDP component queries in the same class write to pcvbal. They probably need to target sdpbal, and the blood bank test should check the sdpbal count and bag number.